The root namespace is spelled "Zenvalix" throughout the headless API. The company's name is cased "ZenvaLix", and every namespace and using directive should match that spelling. The controllers, including the one that lists product catalogs filtered by price group, need to move to the new casing so they keep compiling against libraries that already use it.

This catalog controller sits in the Zenvalix.Headless.API.Controllers.V1 namespace. It imports the Zenvalix models, request and view-model namespaces, application services, authentication, model binders and the infrastructure and logging namespaces. C# namespace resolution is case-sensitive, so once the referenced projects declare ZenvaLix, these usings stop resolving and the controller no longer builds. The fix is a plain rename of the namespace declaration and of every using to ZenvaLix. The types, the routes and the behaviour stay exactly as they are.

I could add aliases or keep a compatibility shim under the old casing. That would leave two spellings in the codebase, so I'm doing a full rename across all controllers instead. The sibling controllers also have aliased usings such as AuthorizeAttribute and FromClaimAttribute, plus fully qualified attributes like Zenvalix.Headless.Authentication.Authorize, and those need the same treatment. This file seems to have none of those. After the rename I'll search the project for leftover "Zenvalix" strings, including reflection or configuration that looks up types by name. A build is the real test here. A smoke test that the catalog route is still discovered and reachable would also confirm routing was untouched.